The M/E user transition page only displays its title. It has no controls bound to any state and nothing an operator can adjust. It should show the user transition of the M/E partition that the shared M/E processing state holds, and turning its knobs should change that setting on the frame, the way the other M/E pages are being wired up.

Today ME_UserTrans calls InitializeComponent inside a try/catch that logs through LogManager, and it does nothing else. No DataContext is set, so any bindings in its XAML have nothing to resolve against, and knobs have no handler. The sibling pages ME_SourceSelect, ME_VidProc and ME_RGBCorrection are all getting the same DataContext fix. Each sets DataContext to MEProcessingModel.Instance, which keeps one M/E selection shared across the pages instead of giving every page its own model. I'll follow that pattern here.

For knobs I'll add a private OnKnobValueSet that forwards to the shared KnobPropertyHelper. Each knob then writes the value to its own KnobProperty, and a null property is skipped rather than thrown. The XAML still needs to bind its controls to the user-transition members and hook their value-set events to this handler. A test should check that the page's DataContext is the singleton and that a knob turn reaches the bound member.